Several scene-building files each keep their own copy of the particle-pool and object-pool helpers, and the copies have drifted: some particle pools are expandable and others are not, and their children are named differently. One shared definition should build every pool the same way.

In this file, `Particle` adds a `ParticlePool` under a child named `name + "_pool"` and sets only its prefab, so these pools are not expandable. Another file's `Particle` names the child plain `name` and sets `expandable = true`. `Pool`, which sets `m_prefab` and `m_initialSize` on an `ObjectPool`, is copied identically in the enemy-wiring file. Which behaviour a particle pool gets therefore depends on which file built it. I'll delete both copies here and the other copies elsewhere, and keep a single `Pool` and `Particle` in the Helpers region of one file. The merged `Particle` keeps the `_pool` suffix, matching `Pool`, and sets `expandable`. That way no pool runs dry when several effects play at once.

This changes the child names for the file that used bare names. I still need to check that `ParticleManager` looks effects up by prefab name and not by GameObject name. The helpers are called without qualification, so they are probably members of one class split across files, and every call site should still resolve. A test should check that every `ParticlePool` under the manager is expandable, is named `name + "_pool"`, and holds the right prefab. It should also check that each `ObjectPool` carries the prefab and initial size it was given.